The unit and property enums in the shared Common library are being renamed to a single consistent style: upper-case, no prefixes or suffixes. An example is a single MILLIMETER value. Code that still uses the old spellings, such as UNIT.Millimeter or UNIT.None in the settings reset defaults, no longer builds. Every use needs to move to the new names so the project compiles again. The default values must stay exactly as they are.

The settings reset method builds new ValueHolder instances for DefaultBundleDiameter, DefaultTwistDiameter, DefaultTwistFactor and CableEndOffset. It spells the units UNIT.Millimeter and UNIT.None. Elsewhere in the codebase the same unit is written UNIT.mm or UNIT.UNIT_MILLIMETER, and there are similar variants such as UNIT_CLASS.UC_LENGTH and DISTANCE_CLASS, and PROP_TYPE.PROP_TYPE_DOUBLE. The enums now use one upper-case scheme, so these references have to follow it. Here that means UNIT.MILLIMETER and UNIT.NONE. The numbers stay as they are: 0.01 for both diameters, 1.2 for the unitless twist factor, and 0.04 for the cable end offset. DummyPinRadius is built without a unit and keeps relying on the ValueHolder default.

I am not keeping aliases or obsolete members for the old names. Several spellings of one unit is the problem being fixed, so each call site gets a straight rename. Other files need the same edit, including attribute UnitClass values and PropDef constructions. Serialized data probably stores the unit as a number rather than a name, but that needs checking before I assume old settings files still load. A test should reset the settings and check that each default holds the same value and unit as before.